The map window's click and zoom behaviour needs automated tests, and the shared sample data set cannot support them yet. In the sample, the 筆界未定 parcel 3 sits exactly on top of parcel 1. A click inside parcel 1 therefore hits two parcels, so a test cannot expect one attribute list. Every UI test also repeats the same steps to create, show and load the main window, and must remember to wait for drawing before closing it. The wanted outcome is a sample whose parcels do not overlap, with an empty area beside them, and a window that tears itself down reliably.

Today `Sample` writes six boundary points, P1 to P6, covering two 10 m squares. Parcels 1 and 2 use those squares. Parcel 3 reuses parcel 1's corners (P3, P4, P1, P2), so it covers the same ground. Any click-based test inside parcel 1 would find parcel 3 as well. I'll add P7 (1020, 2000) and P8 (1020, 2010) and rebuild parcel 3 from P4, P7, P8 and P3. That gives three squares side by side, and the doc comment has to say so. Moving parcel 3 is better than adding a fourth parcel. Parcel 3 keeps its four corners plus the closing point, so the pol record count and the chiban list stay as they are. Only the point counts change. The loading test's expected names gain P7 and P8, its "pnt:6" becomes "pnt:8", and the map test expects eight ItemPoints instead of six.

The second issue is window lifetime. Each UI test currently writes `using (var form = new MainForm())`, calls Show and OpenDataSet, and calls `TestDataSet.FinishDrawPass()` as its last line. If an assertion fails first, that call is skipped while the form is still disposed. I'll give the set a method that creates, shows and opens the form, and keep the form in a field. `Dispose` then runs FinishDrawPass and disposes the form before it deletes the folder and the ini file. This cleanup only happens when a form was opened, so non-UI tests behave exactly as before. The existing map tests drop their own using block and trailing FinishDrawPass call.

One edge case is order: the form must be gone before the data folder is removed, in case it still refers to those files. That is probably harmless, but the ordering costs nothing. The set only tracks one form. Calling the open method twice would leak the first form, and no test does that.

The new tests should pin down a few points. A click at (2003, 1004) should list only parcel 1's attributes. A click on a boundary point should show its coordinate. A click in empty space, such as (2030, 1030), should clear the list, and that spot must now lie outside all three squares. The zoom-in, zoom-out and show-all commands should move the scale shown in the status bar in the expected direction and then restore it.